Our custom quantities, SaltConcentration among them, no longer build against the newer UnitsNet package the platform is moving to. The library's quantity and unit metadata constructors have changed shape, and its IQuantity contract now asks for members our types do not provide. Until every custom quantity conforms, the upgrade is blocked. Each quantity should compile and describe its units with proper plural names. It should also answer the interface's generic value and tolerance-based equality queries correctly, and keep its existing typed API unchanged for current callers.

Today the static constructor of SaltConcentration builds its QuantityInfo from three UnitInfo entries. Each entry passes only the enum member and BaseUnits.Undefined, and the final argument to QuantityInfo is UnitsNet.QuantityType.Undefined. The type exposes a public double Value and implements IQuantity.Unit explicitly. The newer UnitsNet API breaks all of this. UnitInfo now expects a plural name between the unit and its base units, and QuantityInfo no longer takes a QuantityType. IQuantity also requires two new members: a Value typed as QuantityValue, and an Equals overload that takes another IQuantity and a tolerance IQuantity.

For the metadata I give each unit a plural name that follows the library's naming pattern: "GramsPerCubicCentimeter", "KilogramsPerCubicMeter" and "PoundsPerBarrel". I drop the QuantityType argument and keep BaseUnit, Zero and BaseDimensions in place. The base dimensions stay as they are, and so do the undefined base units.

I implement both new interface members explicitly rather than publicly. Callers currently rely on the public double Value. If I changed its type to QuantityValue or added an overload, typed code could break or become ambiguous. An explicit IQuantity.Value that returns _value leaves the public surface untouched. The same logic applies to the new Equals. The type already has typed comparison paths, so the interface version should be a thin explicit adapter and not a second public overload. It checks that both the other quantity and the tolerance are SaltConcentration. Then it converts both into this instance's Unit and tests whether the absolute difference is within the tolerance.

A few edge cases shape the behaviour. If either argument is a different quantity type or null, the pattern match fails and the method returns false instead of throwing. The tolerance is interpreted in this instance's unit, so a tolerance given in kilograms per cubic meter still works against a value held in grams per cubic centimeter. If any value is NaN, the comparison yields false. A negative tolerance can never match.

The same adaptation is needed in every custom quantity in this namespace. ShotDensity, TwoWayTravelTime and VolumeFluidCumulative each need their own plural names, the shorter QuantityInfo call, and the two explicit interface members. The remaining quantities probably need the same treatment, and I still need to check them.

A test should check several things. Info exposes the expected plural names for all three units, and IQuantity.Value equals the typed Value. The interface Equals returns true within the tolerance, false outside it, and false for a mismatched quantity or tolerance type. It should also handle a tolerance expressed in a different unit from the instance.